When the server answers a request with a warning status, the client reads the warning text and throws it away, so callers never learn anything went wrong. Warnings should reach the caller with their message, the same way other non-OK statuses already do.

Today the reply handling reads a 16-bit status, skips the next 16-bit field, and loads the length-prefixed body into a reader. If the status equals ApiWarning (3), it reads the message string and carries on as if the call succeeded. Any other status that is not ApiOk throws a SphinxQLException with the message. So a warning is the only non-OK outcome that is silently discarded.

I could report warnings without failing, for example through a property or callback. But that adds API surface, and callers would still have to remember to check it. I'll make the status check treat everything except ApiOk as an error, so warnings throw with their text. Then ApiWarning has no remaining use in this code and can go, though I should confirm nothing else references it. This does mean a call that returns usable results alongside a warning now fails. A test should feed a response with status 3 and a message and expect a SphinxQLException carrying that message, and should confirm that status 0 still parses normally.